The timer's expiry handling in DelayTimer's update loop is written out three times, once for each way of measuring elapsed time: accumulated pause-aware time, scaled game time, and real time. Each copy snapshots and clears the callbacks, stops the timer, invokes the callbacks, and decides whether to destroy the component. The copies are nearly identical, so any fix to the firing semantics has to be made in three places and can drift. I want one shared expiry path, with the current behaviour of each mode kept exactly. That includes pause mode always destroying the timer unless a callback restarts it.

Right now each of the three branches in the update method does the same sequence when its elapsed-time check passes. It copies onOver, onOver2 and mTable into locals, nulls both delegates, sets mIsBegin to false, calls over(table) and then over2(this, table) if they are non-null, and finally destroys the component. The only difference is the destroy condition. The pause-mode branch destroys whenever mIsBegin is still false, regardless of mIsDestory. The scaled-time and real-time branches destroy only when mIsDestory is true and mIsBegin is false.

The cause is plain duplication. The ordering matters: callbacks are cleared before they run, so a callback can reassign them, and checking mIsBegin afterwards lets a callback restart the timer without being destroyed. Keeping that ordering correct in three places is fragile.

I'll pull the sequence into one private method that takes a single bool saying whether destruction is allowed. Pause mode passes true and the other two pass mIsDestory. The method destroys only if that flag is set and mIsBegin is still false. This captures the one real variation without changing any branch's result. I considered having the helper read mIsDestory itself and add a pause-mode flag, but a plain destroy parameter is simpler and keeps the pause-mode rule visible at the call site. The existing comment about pause mode always destroying stays beside that call. The comment about clearing callbacks moves onto the helper's summary.

Edge cases to keep intact: a callback that calls the timer's start again must set mIsBegin back to true and survive. A callback that registers new onOver handlers must not have them wiped, because clearing happens before invocation. The over callback runs before over2. A test should cover each mode with mIsDestory true and false, check that the component is destroyed or kept as before, check that each callback fires exactly once, and check that restarting from inside a callback prevents destruction. Nothing outside this class should need to change, since the new method is private.